The test RipsTheCheckedTracksAndRefusesToCloseMeanwhile is flaky. It closes the form from a 1 ms timer, so the close may land before the rip starts or after it ends. The test should close the window only while a rip is running, so it reliably checks that closing mid-rip asks "Do you want to cancel the current rip?"

Right now the test starts a Timer with a 1 ms interval just before clicking ToolStripButtonRip. It expects the Tick to arrive through the rip's own DoEvents and call form.Close while tracks are being ripped. Nothing ties that tick to the rip's progress. If the tick fires from some other message pump, or the rip finishes first, the close attempt lands outside the rip, and the assertion on _user.Messages depends on luck. Raising the interval would only move the race somewhere else.

Instead I'll key the close to the rip's visible state. I'll handle TextChanged on the ToolStripStatusLabelStatus item in StatusStripMain. When the text starts with "Ripping track 1 ", I'll BeginInvoke form.Close. The trailing space keeps "Ripping track 10" from matching. I use BeginInvoke rather than calling Close inside the handler so the close arrives as a posted message that the rip's DoEvents picks up, the way a real user's click would. That also lets me drop the Timer from the Using block. I'm assuming the status label actually shows that text when ripping begins, and that needs a check. In MenuCommandTests, the hidden Main window's TimerPlayState gets stopped in a SetUp so it can't throw from whichever DoEvents runs next.